This file, like several others in the module, carries `using` directives for namespaces it no longer references. Among them are executor addresses, address translation, transaction handling behaviors, MCM settings management, FDD metadata and the data cache. They clutter the header, suggest dependencies that don't exist, and make namespace reorganisation harder. Trim them so that only the namespaces the file actually uses remain.

The file's header imports a long list of namespaces. Several of them appear to be leftovers: ExecutorAddresses, AbstractModuleClientServer, AddressTranslation, Behaviors, TransactionHandling, McmSettingsManagement, the Fdd metadata namespace and DataCache. What the file actually uses seems to come from the communication implementation data objects, DeviceModelCommunicationManager, the asynchronous execution and design-by-contract infrastructure, logging, text, and the transaction management service and client. I'm dropping only the imports that no type in the file resolves through and leaving the rest alone. I'm not reordering them or switching to aliases. This is part of a wider cleanup across sibling modules, some of which also move ParameterBlockDataTransfer references from the Interfaces namespace to the Frameworks one.

The risk with removing usings is extension methods or types with the same name that quietly resolve through an import I take out. So the real check is that the project still compiles with no new ambiguity errors, and that no extension-method call switches to a different overload. Nothing should change at runtime. Existing tests only need to keep passing, and a clean build is the thing that confirms the change.